Any handler that subscribes to the bridge's move-to-finished event after the bridge has already appeared never gets called, so code that subscribes late just waits forever. A late subscriber should be told right away that the bridge has appeared.

Right now OnMoveToFinishedEvent on DestroyableObjects is a plain field-like event. BridgeHasAppeared invokes it once, if anyone is attached. Nothing records that the bridge finished appearing, so a handler added after that point is never called. That is a race for any caller that subscribes after summoning. I'll keep the event's public name and signature so subscribers don't change. Behind it I'll put a private delegate, _moveToFinished, and a _hasAppeared flag. BridgeHasAppeared sets the flag before invoking. A custom add accessor then calls the handler immediately when the flag is already set and otherwise queues it. The remove accessor simply unsubscribes.

A few edge cases. A handler added late runs synchronously inside the subscribe call, so callers must be able to handle that. Nothing resets _hasAppeared, and whether a bridge can be summoned again on the same object still needs a look. FollowPath is getting the same pattern, keyed on reaching the end of its path. Tests should show that subscribing before appearance fires exactly once on appearance, and that subscribing after appearance fires immediately, once.